When a OneDrive search is superseded, for example because the user keeps typing and a newer query replaces it, the abandoned search comes back as failed. Callers cannot tell it apart from a real error and may report one. A cancelled search should say it was cancelled.

`SearchItems` returns a page that carries a `Status`, not an exception. When the caller's token is cancelled, the Graph request probably throws an `OperationCanceledException`. The method most likely catches that with its general error handling and marks the page as failed. I want that path to yield `StatusCode.Cancelled`, and every other error should keep its failed status. I won't make cancellation throw out of `SearchItems`. Callers already branch on `page.Status`, so a thrown exception would force each of them to add its own catch.

One edge case needs care. An HTTP timeout can also surface as a cancellation exception even though nobody cancelled the search. So I'll decide on the caller's token, `IsCancellationRequested`, rather than on the exception type alone. A timeout should still read as a failure. `GetNextPageAsync` may need the same handling, and I still have to check it.

The test passes an already-cancelled token, `new CancellationToken(true)`, and asserts that the page's `Status.Code` is `Cancelled`. `StatusCode` lives in `OneDrive.Common`, so the test file needs that namespace imported.